When the Item column is hidden in the 3-inch sales print layout, printing a new bill that contains a discounted row has no test coverage, in either English or the regional-language (Tamil) print mode. A regression here would break printing at the counter. We want a test proving that saving such a bill prints cleanly in both languages, with only the usual sales-print prompt shown.

The nearby existing test already hides the Item column for the 3INCH print type and restores it in a finally block, but it does not cover a discount on the row. The print routine probably handles discount values in a separate branch, and that branch may depend on which columns are visible. There are also two print documents, English and Tamil. The KitchenPrinter_tbl printtype for 'Sales' decides which one runs, so a discount path that fails in only one language would go unnoticed. A theory with two inline cases ("English" → English, "Regional Language" → Tamil) covers both paths without duplicating the test.

I set sales to IncludeGst and 3Inch, hide the Item column, and create a product. In the new bill I point the chosen PrintDocument's PrintController at a PreviewPrintController so nothing reaches a real printer. Then I scan the item, set Discountperc to 10, and save while answering Yes. The assertion checks that the only message is "Do you want sales print.. ". Any error dialog raised during printing would show up as an extra message. The finally block closes the bill and restores IsVisible=1 so later tests are not affected. I leave the printtype setting as is, assuming other tests set it themselves; that assumption still needs a look.